The PvP result detail window is the only PvRoom window that still loads through the PageDefine.WindowPath constants. The other PvRoom windows use GameConstants.UI_ROOT_PATH with a literal prefab path. This window should load the same way, from the same resource path it uses today, so the codebase stays consistent and the old constants can eventually be retired.

Right now PvResultDetail.Create calls CommonApiBase.CreateUi with PageDefine.WindowPath.PVP_RESULT_WINDOW as the root and PVP_RESULT_WINDOW_NAME as the name. The sibling PvRoom code, such as PvRoomCreateWindow, now passes GameConstants.UI_ROOT_PATH plus an inline "Window/PvRoom/..." path. The same cleanup across the project swaps named constants for the literal paths or names they held. I'll follow that pattern: UI_ROOT_PATH as the root and "Window/PvRoom/PvResultDetail" as the path. I won't add a new constant, because the surrounding work is moving away from them.

The main risk is that the two PageDefine constants don't resolve to exactly this root and path. I still need to check what they contain before swapping, because a mismatch would make CreateUi return nothing and GetComponent would then fail. Callback assignment and roomDetail handling are unaffected. A quick test should open the result window after a PvP match and confirm it appears and the OK callback fires.